The panel base class and its subclasses carry misspelled names. The constructor parameter is `uiPanelTypeype` and the init hook is `OnInitPannel`, and related calls elsewhere are misspelled the same way. Rename them to correct spellings so the UI code reads cleanly and new panels follow readable names. Behaviour must not change.

Today `BasePanel`'s constructor takes a parameter named `uiPanelTypeype` and stores it in the `uiPanelType` field. `OnInit` forwards to a protected virtual `OnInitPannel` that subclasses override to wire up their buttons. Both names are typos. I'm fixing them to `uiPanelType` and `OnInitPanel`. Renaming the parameter is purely local. It just now matches the field, and `this.` already disambiguates the assignment.

Renaming the virtual hook is the risky part. Any subclass still overriding `OnInitPannel` stops compiling, because `override` finds no base method, so every panel has to move in the same pass. That covers MainBoxUI, OfflineUI, UpgradeUI, SetPanel and AutoUI, and probably others I still need to check. I'm also taking the chance to fix the matching misspellings at their definitions and every call site: `MainPanel.Instace`, `AddDiamondAnimaod`, `OnChengAudioVitate` and `OnUpdataMoney`. A successful compile plus each panel still initialising its buttons when opened is enough of a check.